Video frames built by the static factories on VideoFrame, from a single buffer, from planes and strides, YUV420P from planes, or YUV420P from a Bitmap, are never released when the caller disposes them. Each one holds a full frame of native memory, so an app that turns camera or screen images into frames leaks steadily until it runs out. Disposing a frame from any of these factories should free its native memory, as callers already expect.

Each factory calls into the native library, throws ArgumentException on a zero handle, and otherwise returns new VideoFrame(ptr, copy: false). The handle is wrapped without a further copy, so the wrapper is its only owner. But the object is built as though it did not own the frame, which probably means Dispose skips the native delete, and nothing else ever frees it. I mark ownership at the four factory sites by setting isCopy = true in an object initializer. I leave the constructor's copy argument alone, since copying again would double the work and the memory. Touching the constructor or Dispose would also change frames that really are borrowed from elsewhere. The doc comment should then say the frame is deleted on Dispose.

The test should drive all four factories. The pixel array is pinned with a GCHandle and freed in a finally block, and a Bitmap is used for the YUV420P-from-Bitmap path. For each factory I create and dispose one frame first so one-time setup is not counted. Then I read the process working set, create and dispose 50 frames, and assert the growth stays at or below 20 MiB. At 1280x720 each frame is at least about 1.3 MiB, so 50 leaked frames would clearly go over that bound. The working set is noisy, so the limit needs real headroom while still catching a leak.